The Form class exposes its internal state through two-letter members: cw, cr, dc, dq, ds, db.ma, the static ew(), and Handler.my. The session code in Comet.Sessions and the kernel code lean on them heavily, and nobody can read those call sites without looking up what each letter means. The comments already have to explain them ("form id (form.cw)", "whose dc flag is set"). These members should have descriptive names that say what they hold. Behaviour must not change at all. Routing, active-form tracking, connect handling and module script output should work exactly as they do now.

Right now the session layer handles forms only through opaque members. `cw` is the form id. It keys `instantForms` on register and remove, it is compared in MarkActiveForm, and the comment on FormsByBucket names it as the inner key. `cr` is the message delegate: both broadcast paths null-check it and then call BeginInvoke on it. `dc` is the active flag. MarkActiveForm sets it on the matching form and clears it on the others, and the active-form lookup returns the first form that has it set. The connect path sets `dq` before it calls the connected handler. The module-building method drains `db.ma`, after `Handler.my` writes the form's own module. In the kernel files, `ds` is the per-client id that goes into the VJS_FRAMEID slot and keys the message box callbacks, and `Form.ew()` returns the current client id.

The behaviour is fine; the problem is readability. Every site needs a comment to decode the letter, and those comments go stale easily. So I am renaming: `cw`→`formId`, `cr`→`messageHandlers`, `dc`→`isActive`, `dq`→`isConnectForm`, `ds`→`clientId`, `db`→`moduleQueue` with its `ma`→`modules`, `ew()`→`CurrentClientId()`, and `Handler.my`→`WriteModule`. The alternative is to leave the fields alone and add wrapper properties. That would double the surface and keep the cryptic names reachable, so a plain rename is cleaner. These members are used across assemblies in this solution, so the rename has to land everywhere in one go. That covers Form itself, the module queue type, Handler, the kernel controller (Open, Delegate, GetControl), the message box code and this session file. I still need to check for reflection or string-based access to the old names, such as serialization or generated client script, because the compiler will not catch those.

Semantics have to stay exactly as they are. MarkActiveForm still walks every form in `instantForms` and sets or clears `isActive` based on `formId == formId`. The lookup still breaks on the first active form. The broadcasts still skip forms whose handler is null and still do not wait on BeginInvoke, so the per-name lock is not held by a slow handler. The connect path must keep its order: set the connect flag, run the handler, then RegisterForm, then BuildModuleScript. The comment there says the script is built from the form's current state after registration, and that BuildModuleScript empties the module list. That comment has to use the new name, and so do the FormsByBucket and active-form comments, otherwise the comments end up pointing at names that no longer exist.

In BuildModuleScript the order stays the same: project key, then the pointer code, then each queued module's code. After that the queue is cleared, so a later call does not emit the same modules again. Only the member path changes from `db.ma` to `moduleQueue.modules`.

Edge cases are the same as before. A form with a null handler is skipped. An empty `CurrentClientId()` still means there is no context, so the message box only logs. The message box callbacks are still removed under the `callbacksByHandler` lock, keyed by the client id. The finalizer re-registration on removal is unaffected.

For tests I want behavioural checks that do not depend on the names. Register two forms for a client, mark one active, and confirm the lookup returns that form and that the other's flag is clear. Broadcast to a form with no handler and confirm nothing throws. Build the module script twice and confirm the queued module code shows up only the first time. Run the connect flow and confirm the form comes out flagged as the connect form and the output still has the message box script after the module code. A full build of the solution is the main guard against missed references.